The CShare WPF source files have built up many unused `using` directives. Examples include System.Linq, System.Net, log4net, Microsoft.Win32, System.Management and System.Resources. They make the headers noisy and hide which namespaces each file really depends on. The headers should list only the namespaces the code actually uses, and behaviour must stay the same.

This window file imports namespaces it probably never touches: System.Linq, System.Net and System.Net.NetworkInformation, System.Windows.Controls.Primitives, System.Windows.Input, System.Windows.Threading, log4net, Microsoft.Win32, System.Resources and System.Management. I am keeping the directives the file's types still need. Those are Hardcodet's TaskbarNotification, the media, animation and imaging namespaces, the `Window` alias, and CShare.Model, LanguageSupport and Properties. The same cleanup goes across the other CShare files. Along the way it drops a duplicated `using System.Linq` and aliases such as `bool32`, `Forms` and `FontFamily` that nothing refers to.

I am pruning by hand against what each file references rather than blanket-sorting, so that aliases that really disambiguate stay. `Window = System.Windows.Window` and `MessageBox = Xceed...` are examples. The risk is extension methods: dropping System.Linq where a LINQ call still exists would break the build. The check is that the whole solution compiles cleanly with no new ambiguity errors. No runtime behaviour should change.